The conclusion lines and patient details written to Protocol.xml are pasted straight into the markup. As soon as a name, dossier number or conclusion contains a character such as "&" or "<" (for example "Seen by Dr. Test & <Co>"), the file is no longer well-formed XML, and any program that reads it rejects it or gets the wrong text. Protocol.xml should always be valid XML, and every field should read back as exactly what the user typed. The text protocol and the saved ECG file should keep the raw text unchanged.

The routine that writes Protocol.xml builds each element by joining an opening tag, a value and a closing tag, then writes the result with file.WriteLine. The numeric values (FREQUENCY, QRS, QT, QTc and the others) come from ToString on MainForm fields and cannot contain markup characters. The free-text values can. These are the four PERSONALIA fields (PatientName, PatientFirstName, PatientBirthDate and PatientDossier, each trimmed), the six conclusion lines ST through ST5, and USER, which joins SG15 and MainForm.GlobalRecordDate with no space between them. Today they all go into the file verbatim. An ampersand or angle bracket typed in the viewer therefore breaks the document.

The smallest fix is to escape each free-text value before it goes between its tags. System.Security.SecurityElement.Escape already exists in the framework and replaces <, >, &, " and ' with their entity forms, which fits this case. I could instead rewrite the writer around XmlWriter or XDocument. That would redo the whole block, including the hand-written comment header and the one-element-per-line layout that other tools may depend on. Escaping the values keeps the file byte-for-byte the same for input without those five characters and changes only the characters that Escape replaces.

There are a few details to get right. For USER I escape the whole joined string rather than each part, so the existing no-space join, which the comment there points out, stays exactly as it is. The patient fields keep their Trim, applied before escaping, so the trimmed text is what gets escaped. Escape returns null for null input. The patient fields would already fail on Trim if they were null, and ST.ToString() probably never returns null, so this adds no new failure. I leave the numeric fields alone because escaping them does nothing. The apostrophe becomes &apos;, which any XML parser decodes. The protocol.txt writer and the ECG file itself should keep raw text, so I won't touch them. It is still worth checking whether any other place emits XML by the same concatenation.

The existing viewer test, ConclusionLinesAreCopiedStampedSavedOrCancelled, checks Protocol.xml with a plain substring match on "<LINE2>Seen by Dr. Test</LINE2>". Once escaping is in place, that check no longer works for text with special characters. I'll put "Seen by Dr. Test & <Co>" into TtextBox2 and keep it in one variable used throughout the test.

The test should pin down several things. The clipboard text from ConclusionLabel_Click contains the raw string. EG10 reads back unchanged, both right after saving and after the cancel path when the file is reloaded. protocol.txt contains the raw string. Protocol.xml loads through System.Xml.XmlDocument without error, and the InnerText of //LINE2 equals the original string. That last check proves both that the document is well-formed and that escaping round-trips the text, without depending on which entity forms are used.